The app has no stored queue of forum post links waiting to be parsed. The post parser needs a persisted table it can search, track through its states and clean up. Without it, parsing progress and results cannot survive a restart or be listed.

Right now GaltevelDbContext exposes sets for workflow artifacts, their operation bindings, lineage and consumers, but nothing for post parsing. The new parser task record carries the link, source, parsing state, revision, optional workflow run id, soft-delete flag and several JSON columns. It needs to be part of the context so migrations create a PostParserTasks table. The service's raw facts query selects FROM PostParserTasks by name, so the set name has to be exactly that. The service reaches the table through db.Set of the model inside a generic context, so the typed property is mainly for callers and tests that hold GaltevelDbContext directly and call PostParserTasks.Add.

I am adding a plain DbSet property beside the others, plus the namespace import. I am not adding configuration in OnModelCreating unless indexes turn out to be needed. Those would probably go on Link or IsDeleted, and that still needs a look. A migration must accompany this. The parser tests should pin down three things: seeded rows save through this set, the facts SQL finds the table by its name, and soft-deleted rows stay excluded.